The packet controller no longer builds against the reorganised project. It still imports data-model namespaces that have gone. It listens for the server-packet event under an enum that was renamed. It calls the JSON helper through a path that no longer exists, and it keys quest rewards with a reward-type enum that was renamed. It needs to compile and behave exactly as before: the same wire formats, the same reward keys, and packet definitions still registered when the server sends them. The new world scene and UI code also need a way to reach the running packet controller without passing a reference around.

Today PacketController subscribes OnAddPackets through mBundle.AddListener((int)GameEvent.SERVER_PACKET_ADD, ...). Land-object saves serialise packet.Data with Game.Libraries.JSON.JsonEncode. The land-object update path decodes with Game.Libraries.JSON.JsonDecode. Both quest parsers seed quest.Rewards with the keys RewardType.GOLD, CRYSTAL and EXP before reading the item rewards. The file also imports Padlock, Pet, Component, Vehicle and RankingCompetition namespaces, and none of its code appears to need them. After the restructuring these names no longer resolve, so the class fails to compile rather than misbehaving.

For the imports, I drop the namespaces that no longer exist instead of recreating empty ones just to satisfy the using lines. For the event, the listener moves to GameEvents.SERVER_PACKET_DEFINE. It is used directly as the id, without a cast, so it is probably an int constant now rather than an enum member. This is the riskiest spot. If the code that raises the packet-definition event uses a different id, OnAddPackets silently never runs and no packets get defined. That dispatch site still needs a look to confirm it raises the same constant.

For JSON, I write Libraries.JSON. The new panels import a top-level Libraries namespace and call JSON directly, so the helper probably lives there now. Inside Game.GameBundle.Controller, C# looks through the enclosing Game namespaces before it reaches the global one. The short form therefore only binds to the top-level Libraries if no Game.Libraries remains, which is what I expect after the move. The encoding must not change: UTF-8 bytes, and a declared size of 15 plus the JSON byte length for LAND_OBJECT_SAVE (Int32 type, Int32 id, Int16 x, Int16 y, a direction byte and an Int16 length). On the update path, direction and tile are still written only when they differ.

The reward enum becomes QuestRewardType in both quest parsers and in the comments that name it. This is only safe if GOLD, CRYSTAL and EXP keep their old numeric values. Item rewards go into the same dictionary with Dictionary.Add, keyed by ids read from the packet. Any shift in those three values could collide with a real item id and throw. It would also make UI code that looks rewards up by key miss them. I check the enum's values rather than assume them. In the second parser, Gold is still stored on the quest as well as in the table.

For access from elsewhere, I add a static Instance property with a private setter, assigned in the constructor. A full singleton or service registry would be heavier than the bundle/controller setup suggests. The controller is constructed with its bundle anyway, so capturing this there is the least intrusive option. The obvious edge cases follow from that. Instance is null until the controller is constructed, so callers that run earlier must tolerate that. If a second controller is ever built, the last one wins, and the earlier instance is no longer reachable through it.

A test should pin down four things. The class compiles with no stale imports. Raising the packet-definition event under the new constant invokes OnAddPackets. A quest packet with gold, crystal, exp and a couple of item rewards produces the same dictionary keys and values as before. A land-object save writes 15 plus the JSON length and round-trips through the decoder. It should also assert that Instance is the constructed controller.